Buying a spree pack that costs diamonds ends in "Buy success" and grants the gold and props. The pack's 30 diamonds are never deducted, either on screen, in saved data, or on the server. Players get the pack for free. The diamond cost should come off exactly once, everywhere.

In the UI purchase flow, `costInfo.Cost` is called with a callback that ignores `isSuccess` and goes straight to `this.CostSuccess()`. That callback sends the award request, and nothing on that path debits diamonds. The gold and props from the pack are credited, so the store test sees "Buy success", 2000 gold and 3 of Prop1. The diamond balance stays at the 120 bought. My fix is to debit inside that callback, before `CostSuccess`, when `costInfo.type` is `CostType.Diamond`. It calls `Interface.DiamondChange(GameData.diamondCount - costInfo.value)`. I probably want `DiamondChange` here rather than editing `GameData.diamondCount` by hand, because it likely keeps the label, the saved count and the server in step. That still needs confirming. Other cost types stay on their current path. The debit has to happen only once, so I still need to check that `Cost` itself never subtracts.

The store test should pin down all three views after buying. The label should read "DiamondLabel: 90", the saved "DiamondCount" should be 90, and a fresh server Login should return 90 in `a1`. An exact 90 also catches a double debit, which would show 60.